The PrivobexLib `Util` namespace is being turned into a static class, so code that reaches the relative-date helper through its old nested `Util.DateTime` path no longer builds. The execution page must still compile and show each run's relative start time unchanged.

Today this page builds `runTime` from the end date, or `DateTime.UtcNow` for a run still going, minus the start date. It builds `relativeRunTime` by calling `Privobex.PrivobexLib.Util.DateTime.RelativeDate` with the start date and `DateTime.UtcNow`. That call is fully qualified probably because a bare `DateTime` in this code means `System.DateTime`, and the helper type shares the name. With `Util` becoming a static class, and other files switching to `using static Privobex.PrivobexLib.Util;`, that nested path is the part most likely to break.

I'll call `AH.RelativeDate` instead. That drops the clash with `System.DateTime` and avoids spelling out a new qualified path. I still need to check that `AH` resolves in this file and takes the same two arguments in the same order. The other call sites and using directives across the project need the same treatment. A test should pin down that, for a fixed start time and "now", the relative string is the same as before, for both a finished run and a run still in progress.